Several account rules in the security service do not hold. Every user's password is hashed with one shared salt, so two users with the same password end up with identical stored hashes. The tenant's password-strength pattern is matched ignoring case, so an all-lowercase password passes. An admin can create a user even when the tenant does not allow that registration strategy. A partial UpdateUser blanks out every field it leaves out. The codes in the "account activated" and "password changed" mails may still activate an account. Passwords stored the old way must keep working. The tests should cover each of these rules.

Today the password check in the password-change validator builds its hash from `passwordUtility.GetSalt("CommonSalt")` alone. So the stored value depends only on the password, and two accounts that share a password store the same hash. I want each hash to also take in something unique to the user, and `ItemId` is the obvious choice: it is stable and already on the user record. The catch is the users already stored. Their hashes were made with the common salt alone. So every place that checks a password has to accept either the per-user hash or the old common-salt hash. I'm putting that in one `IsPasswordOf` helper on the web-service base and mirroring it in `MatchExistingPassword`. Forcing a reset on everyone would be the other route, but that breaks logins for no good reason.

The strength check calls `Regex.IsMatch` with `RegexOptions.IgnoreCase`. That quietly cancels any upper-case requirement in the tenant's `PasswordStrengthCheckerRegex`, so "secret#2026" passes where "Secret#2026" is clearly what the pattern means to demand. I'm dropping the option so the tenant's pattern decides on its own. The same kind of check probably runs in activation, self-signup, change and reset. Each of those paths needs a look so they all behave the same, and the tests try a lowercase variant on every one.

`ProcessAsync` in the admin update path has its logic inverted. It marks a field as changed when the incoming value is blank (`IsNullOrWhiteSpace(...) || ...`), so an update that sends only `DisplayName` and `Active` wipes the first name, last name and the rest. Email is also compared without a blank guard. I'm flipping each condition so a field counts as changed only when a non-blank value differs from the stored one. The update test then sends a partial body and checks that FirstName, LastName and Email survive while DisplayName changes.

Admin creation seems to skip the tenant's `SupportedUserRegistrationsStrategies` check that self-signup and social creation already hit. I'll make it run the same check. In the test I narrow the tenant to strategy "2" and put it back in a `finally`, because the fixture is shared and test parallelisation is disabled. Any leak would break later tests. For the mails, I suspect the links in the AccountActivated and PasswordChanged mails carry a code that ActivateAccount can still consume. I'll make sure such a code is treated as spent and answers "Request expired". Where exactly each code is issued still needs a look. Along the way, the "please log in" rule has been reusing the old-password-mismatch error code, so it gets its own code. A failed creation mail has been logged as info, and it becomes an exception log.

For the tests, I'm adding a fixture helper, `HashedWithTheCommonSaltAlone`, which recomputes the common-salt hash through `PasswordUtility` and compares it with what is stored. It has to return false after signup, change and reset. Separately, two users created with the same password must store different values. That pins down per-user salting without tying the tests to the exact salt format. Legacy hashes still have to match, and the existing login-after-activation asserts help show that.

The role-map tests gain the empty-role and unknown-role messages, "Role id require" and "Role does not exist", so those validations are fixed in place too. The existing ordering of asserts stays as it is, and each new lowercase-password case for signup, change and reset sits just before the positive one it mirrors, so a failure points straight at the rule that slipped.